There is no sprite for a generic "any dice" icon, so UI that only needs to show "any die" has to borrow the activator-requirement sprite, which does not fit. Add a plain any-dice sprite identifier so views can show it directly.

HBDSpriteID gives every entry an explicit number, so a value stays fixed whatever the declaration order. The doc comment says 1 and 2 are unassigned and the highest is 44. Today the only dice-related entries are ValueDiceActivatorRequirement at 0 and AnyDiceActivatorRequirement at 3, and there is nothing for a bare any-dice icon. I add AnyDice and give it 1, one of the gaps, rather than 45. Filling a gap keeps the range compact and puts the entry next to its relatives. It also leaves every existing value unchanged, which matters if these numbers are serialized or used as keys somewhere; that likely holds, but I still need to check.

The comment has to change to say that only 2 is now unassigned. Outside the enum, whatever maps HBDSpriteID to actual sprites (probably a lookup table or a serialized asset) needs a new entry for value 1, or the lookup will fail or fall back. A test should check that every enum value is distinct and that AnyDice resolves to a sprite.